The mothership gun's destruction effect still indexes the level's particle systems through an old enum with names like pinkSplosion, orangeSplosion and colorMeSplosion. It also compares against ObjectColor.Red, which no longer matches the colour names used elsewhere. The project is moving every caller to a single shared set of particle slot names. This file needs to follow so it builds and fires the intended bursts. Two using directives the file no longer relies on should go as well.

When the gun dies, it computes a spawn point at the centre of the drawn bounding box. It then adds three bursts at 0.5 strength. The third is tinted red when the gun's colour is Red and blue otherwise, and the surrounding comment says any non-Red value gives blue. The slots are picked with (int)ParticleType.pinkSplosion, orangeSplosion and colorMeSplosion. Other callers, such as the player death code, the enemy death code and the mothership body, are switching to Particles.ParticleSystemSlot members. Player code already compares against ObjectColor.red. So the old enum and the capitalised colour member are what this file needs to drop. I am mapping pink to SmallExplosion, orange to Explosion and the recoloured burst to ClusterExplosion. That matches how the player death is switching to pair the tinted burst with ClusterExplosion. I am qualifying the slot names with Particles. as the other callers do, rather than adding a using for them, so this file stays consistent with the rest.

The colour check becomes ObjectColor.red with the same Red/Blue split, so the "anything else is blue" behaviour is kept. The Collisions and States usings look unused here, and I am removing them. I still need to confirm nothing else in the file depends on them. A test, or a visual check, should confirm that a red gun produces a red cluster burst and a blue gun a blue one. It should also confirm that all three bursts appear at the bounding-box centre rather than at position_.